Avatar skills do nothing today. Activating a skill has no effect on the battle, there is no cooldown, and passive skills never run. Skills need a real lifecycle of cast, active and cooldown, and they need to react to hits and deaths. That behaviour also needs test coverage. Tests should be able to build a small combat scene with a hero who carries a skill and check what that skill does to allies and enemies.

The combat test class already has private helpers. Create builds a minimal simulation, Spawn places an avatar with a team, position, armor, mods and an optional projectile, and Step advances the simulation by a given number of seconds. A skill test needs that same setup: a caster between an ally at half health and an enemy. It should not duplicate it. So I am making Create, Spawn and Step internal, so a separate skill test class can call them as CombatTests.Create and so on.

Spawn also needs a way to hand the avatar a skill. I am adding an optional trailing SkillEntry parameter, defaulting to null, and assigning it to parameters.activeSkill. Because it is optional and comes after the projectile, existing callers are unaffected. A null entry makes Skill.Create return null, and the avatar filters null skills out.

The skill tests should pin down the following for each skill:
- Activation fails while the initial cooldown runs.
- Activation succeeds once the cooldown is over.
- Each skill has a visible effect one second later: stomp damage, heal, confusion, or the battle-cry multiplier.
- Re-activation is refused until the duration and cooldown have passed.
- The buff from battle cry is gone afterwards.